The test that checks a call into the lock is dropped while another run is in flight is flaky. It uses a fixed sleep to guess that the queued second call is already waiting. The test should wait for that state itself, so it passes reliably on slow or busy machines.

The test starts the first run on the thread pool and waits on `busy` until that run holds the lock. It then starts a second run with `Task.Run`. `second.Status == TaskStatus.Running` only tells me the delegate began. It says nothing about whether `lck.Run` has reached its wait. The `SpinUntil` result is also ignored, and the `Thread.Sleep(100)` after it is a guess. On a loaded runner the second call may not be parked yet when the third `lck.Run` runs, so the `dropped` assertion is racy.

I'll use dedicated `Thread`s so I can watch the second thread's `ThreadState`. I'll spin until it has the `WaitSleepJoin` flag, with a 5000 ms ceiling, and assert that the spin succeeded so a timeout fails loudly instead of going on. Dedicated threads also avoid thread-pool starvation. A blocked-state check still can't prove the thread is blocked inside the lock and not somewhere else, but it is much tighter than a sleep. Cleanup becomes `Join` on both threads, and the final check that `runs` is 2 stays the same.